The generated serializer for the thorns-skeleton enemy behavior (the one whose AnimatorOptions are ThornsSkeletonOptions) still refers to BehaviorMetaData as RenriNex.Objects.BehaviorMetaData. The behavior's metadata type now lives in StandartBehaviors, so this serializer no longer matches the class it handles. The booster should describe, clone, write and read the metadata as the type the behavior actually declares. It should still record the same header name for that property so existing serialized data keeps matching. Leftover imports the file no longer needs should be cleaned up as well.

This serializer builds a header with AddProperty for Enabled, Loaded, AnimatorOptions, BehaviorMetaData and IsPlayerDead. It clones these fields, then writes and reads them in the same order. BehaviorMetaData is handled as a reference everywhere: CloneRef, WriteRef and ReadRef. That way a clone shares the metadata object wherever the original did. All three places name the generic type as RenriNex.Objects.BehaviorMetaData, and the AddProperty call passes that same type to typeof. The behavior's property is now typed as StandartBehaviors.BehaviorMetaData, probably because the metadata type moved into StandartBehaviors. So the assignments from CloneRef and ReadRef no longer line up with the field, and the reference handling is keyed on the wrong type.

I'm only swapping the type argument and the typeof target to StandartBehaviors.BehaviorMetaData. The string passed to AddProperty stays "RenriNex.Objects.BehaviorMetaData". That string is what goes into the header, and I expect it to be compared against data that was already written, so changing it would probably break loading older streams. The Barricade and RunningEnemy boosters get the identical treatment, with the string kept and only the CLR type changed. I'll follow the same pattern here so all the boosters agree. I'm not changing field order, the number of fields, or how the booleans and AnimatorOptions are handled. That keeps the write and read sequence byte-for-byte the same as before.

The file refers to every type by its full name, so the RenriNex.Engine.Types and RenriNex.Objects.Utils imports look unused. I'll drop them, but I still need to check the parts of the file I'm not editing before I trust that. The StaticSerialization import stays because the writer, reader and engine types come from there. Every other booster that mentions RenriNex.Objects.BehaviorMetaData as a type also needs the same update. If I miss one, it will likely fail to compile or mis-key references.

A test should do a round trip on this behavior: serialize, then deserialize, and check that Enabled, Loaded, IsPlayerDead and the metadata come back. It should clone two behaviors that share one metadata object and check that the clones still share it. It should also pin that the header entry for BehaviorMetaData still carries the old name string. If practical, it should deserialize data written before this change.